Remove the dead null-coalescing fallback where the user list is built in the Gestion view model. A `new ObservableCollection<…>(…)` expression can never be null, so `?? new ObservableCollection<UserViewModel>()` is unreachable noise that misleads readers about what can fail. Behaviour must not change.

Right now UserList is assigned a freshly constructed ObservableCollection<UserViewModel>, and a fallback to another empty collection is attached with `??`. A constructor call in C# never yields null, so that right-hand side can never run. The real null-handling already sits inside the argument: `list?.ConvertAll(...) ?? new List<UserViewModel>()` turns a null result from GetUsersAsync into an empty list. Any exception is caught and logged. So I can drop the trailing fallback and nothing about the resulting collection or LinesSummary changes.

The same redundant pattern shows up where EmployeesList is built in the Paie view model, so I'm cleaning it up there too for consistency. There, `list ?? new List<Employee>()` already covers the null case. A test would only need to confirm that a null from GetUsersAsync still gives an empty UserList and a summary of " 0 lignes".